When several render threads read the clipboard image at the same moment, and no image is cached yet, each of them starts its own STA thread to read the clipboard. The result is duplicate clipboard reads and racing writes to the cached image. Only one read should happen at a time, and threads that are waiting should reuse whatever image that read loads.

Today the `img` getter returns `_img` if it is already set. Otherwise it starts a new STA thread running `GetImageFromClipboard`, joins it, and returns `_img`. Nothing coordinates callers, and rendering probably runs on several threads. So every thread that finds `_img` null starts its own clipboard thread. They all set `_img` with no ordering, and the clipboard gets hit many times when once would do. I'll use a dedicated private readonly lock object, not `this`, and check twice. The fast path stays outside the lock so that once the image is loaded, readers don't contend. Inside the lock I check `_img` again, so a thread that waited picks up the image the first thread loaded and skips starting a new STA thread.

A null result is still not cached. Waiting threads will each retry the read, one after another, which matches the existing comment. Joining while holding the lock is acceptable because the STA thread never takes `_imgLock`. A test should fire concurrent reads of `img` and check that `GetImageFromClipboard` runs once when the clipboard holds an image.